The fleet chip screen (fleet frame, then a free chip slot, then the chip selection list) has a screen button on the bag's sort bar that should narrow the list by chip family. Today nothing checks it. The existing test only proves the list shows the player's two chips and that equip works, so a broken family filter would go unnoticed. I want the scenario extended to cover the filter. Opening it should offer the chips' families, including "Gamma". Picking one should relabel the button (to "Alpha" for the entry chosen) and leave exactly one chip in the list.

ChipGoesOnTheFleet drives a scripted session. It opens the fleet, taps the chip button, taps the first free slot's icon, taps a chip in the _D_SelectFleetChip bag, shows the select dialog, equips, then shows its Menu. The assertions count _SelectFleetChipItem(Clone) occurrences from the first "_D_SelectFleetChip(Clone)\n  Menu" to the end of the output and expect two. After the last "Menu\n  Image" they expect the equipped chip's name, "Beta-Core +2".

I want to keep going in the same session rather than write a new test, because the screen button sits in the same bag and the setup is already there. After the Menu show, the script taps {Select}/Bag/Sort/ButtonScreen and waits. It shows DialogRoot/_D_Top_ScreenChip(Clone) and taps the _ScreenChipItem(Clone) at index [1] in its scroll content. It waits again and shows {Select}/Bag. Going through the actual button and dialog tests the real wiring, not just a filter function in isolation.

That extra show of the bag breaks the existing count. Counting to the end of the output would also pick up the filtered bag's item. So I bound the list slice: it starts at the first "_D_SelectFleetChip(Clone)\n  Menu" and ends at the last "Menu\n  Image", the Menu show after equip. The two-chip count, the name and the "Cannon +100" checks keep working on the pre-filter list. The equipped-name check still reads from that last "Menu\n  Image", which comes before the new steps. If the screen dialog's output ever contained that text, the bound would move, so it is worth keeping in mind.

For the new section I reuse ChatMailTests.Shown, which probably returns the dump of a shown node by name. The screen dialog's dump should contain "Text: \"Gamma\"", proving the families are listed. The bag dump should then have ButtonScreen carrying "Alpha", so the button reflects the choice, and exactly one _SelectFleetChipItem(Clone), so the choice really narrows the list. Shown on "Bag" has to pick the last bag show, not an earlier dump that mentions Bag. I still need to check which occurrence it takes. The "no Exception" assertion then also covers the filter path.